Several Montaje services are unreachable because their routes are never registered at startup. Clients calling Montaje/Distribucion, Montaje/Sala, Montaje/Seccion or Montaje/Zona get nothing back, while neighbouring services such as Disponibilidad and Evento answer normally. These four are needed for seat-map and venue set-up work: distributions, halls, sections and zones. They should be exposed again under their usual Montaje URLs, through the same service host factory the other active routes use. All other route registrations, whether active or still commented out, should stay exactly as they are.

The route setup registers each WCF service with RouteTable.Routes.Add, passing a ServiceRoute, the shared factory held in the variable facory, and the service type. Most Montaje entries are commented out. Only some are live, such as Montaje/Disponibilidad and Montaje/Evento. The entries for SgbDistribucion, SgbSala, SgbSeccion and SgbZona are among the commented ones. Requests to those URL segments therefore never reach a handler. That explains the failing calls. The services themselves are not the problem.

The fix is to enable those four registrations. Each line is already written with the right segment, the shared factory and the correct type, so I uncomment them as they are. I won't write a new registration pattern or change the factory. I could enable the whole Montaje block in one go, but that would expose services nobody has asked for and that may not be ready. So I limit the change to the four needed for this work.

Turning on SgbDistribucion means its code now runs in production paths. Its image update compares the stored Imagen bytes with the decoded base64 input. I'm changing that comparison to call Enumerable.SequenceEqual explicitly on dRow.Imagen.ToArray() and the new array, which probably avoids overload ambiguity or a missing extension import once the type is compiled and used. The null check on dRow.Imagen comes first, so a missing stored image still takes the write branch. A Status.Modificado constant of 19 also goes into the Status object. Going by its comment, it is the StatusID for HistorialDeCambio records when data changes, which these services probably write. I'll still check that Sala, Seccion and Zona build and use it consistently.

There are edge cases to keep in mind. Route names must stay unique in RouteTable.Routes. None of the four segments clashes with an active entry, but "Montaje/SincronizadorMapa" is a reminder that segment and type name can differ. The four new segments match their type names. The commented IntegracionJs/PagoJs route stays untouched. The services' config must also have matching endpoint and binding entries if the hosting relies on them. That needs a look.

A test should start the application and confirm that each of Montaje/Distribucion, Montaje/Sala, Montaje/Seccion and Montaje/Zona resolves to its service, for example by fetching the service description or calling a simple operation. It should also confirm that Disponibilidad and Evento still respond. For Distribucion, one test should update with an identical image and assert the stored image is left as it is. Another should send a different image and assert it is replaced.